The test summaries across the model-layer tests open with labels like "Job 1", "Job 3" and "Job 5". These numbers mean nothing to a reader who does not know some outside list of jobs, and they date quickly. Each summary should say only what the test checks, so it reads on its own.

Three tests here carry such a prefix. PrototypeRunObjectRunsItsStateMachine opens with "Job 1 from a model-layer model", GeneratedTriggerMethodsFire with "Job 3:" and ValidatorReportsBrokenGuard with "Job 5:". The rest of each summary already says what the test covers: the initial state, guard, effect, oclIsInState and the SQLite round trip; 057's generated code and its [StateMachine] attribute; and 001's OclValidator reporting a broken guard. The job number adds nothing the reader can use. I drop it and keep the description. For the first test, cutting "Job 1" leaves no subject, so I rewrite it as "The state machine of a model-layer model". I keep the references to 057 and 001, which name the code being tested, not a job list.

The same prefix appears in the other test files: the AutoForms test, the patterns-to-sentence test, and the model meta store test ("Job 10's store"). I fix those at the same time so no numbering is left behind. Only comments change, so there is no behaviour to test. A build and the existing test run are enough.